The grid control code is full of explicit casts that do nothing. `_gridDataSource` is cast to `ITDAttributeAdapter` every time it is used as an attribute adapter, and `_jsonData.Keys` is cast to `ICollection<string>` in the grid data classes. These casts add noise and trigger redundant-cast warnings. I want them gone, with behaviour exactly as it is now, so the grid sources read cleanly and build without those warnings.

Right now the grid class takes `_gridDataSource` and casts it to `ITDAttributeAdapter` in several places. It does this when collecting adapters for each name in `AttributeNames`, when registering them with `_convertor.AddTDAttributeAdapter`, and inside `GetAttrValue` and `SetAttrValue`. Dropping these casts only compiles if the declared type of `_gridDataSource` already is, or implements, `ITDAttributeAdapter`. That is probably true, since the casts read as redundant. I still need to check the field's declaration before relying on it. If the type only converts through a runtime check, removing the cast would fail to compile, so the compiler settles the question. Removing the casts rather than changing the field's type keeps the change purely cosmetic. The null checks on `_gridDataSource` stay as they are, so a null source still returns null from `GetAttrValue` and does nothing in `SetAttrValue`.

In the two grid data classes, the `Keys` getter casts `_jsonData.Keys` to `ICollection<string>`. Removing that cast is fine only if the dictionary's key collection already converts implicitly to the property's return type, which a string-keyed dictionary's `Keys` does. No behaviour should change. A test only needs to confirm that attribute get and set still go through the data source and that `Keys` returns the same names as before.